The main menu background is stretched wrongly: its vertical scale is derived from the screen width rather than the screen height, so the 16:9 image is distorted on most displays. It should fill the screen exactly, and the main menu test should catch any regression.

In `MainMenuBackgroundScale.ScaleToScreen`, `h` is read from `ScreenInfo.GetScreenWidth()`, the same call as `w`. The x scale uses `h` and the y scale uses `w`, so both axes end up based on the width. Correcting only `h` is not enough. That would leave x following the height and y following the width, which is transposed. So `h` should come from `GetScreenHeight()`, x should use `w` over `bounds.size.x`, and y should use `h` over `bounds.size.y`. Because `bounds.size` already includes the current `localScale`, multiplying by `localScale` keeps repeated calls stable.

In the test, once the menu reaches `MAIN`, I want to read the background's `localScale` and check that x is about screen width / 16 and y is about screen height / 9, to three decimal places. This probably relies on the mesh being 16 by 9 at unit scale and `size` being 1, which I should confirm on the prefab.